The web application's print-release panels and its Xerox print-ticket code use colour, finishing and sides option names that our shared print-option enums do not have. These include "Default", "None" and "Auto" for "not forced", "Booklet", the cover choices, "Any", and a few staple variants, so that code cannot build against the enums. Add these names without changing what existing values mean.

Today the colour-mode enum has NotSelected, Color and Bichrome. The finishing enum ends at BookletMaker. The sides enum already carries aliases such as One and TwoSidedPortrait for names the web rules use. The panel views, ForceButtons and XeroxProxy probably refer to names none of these has. I follow the pattern the sides enum already sets and add aliases where the meaning is the same. Default, None and Auto become aliases of NotSelected in the colour and sides enums. In the finishing enum, Auto aliases NotSelected and Booklet aliases BookletMaker. A stored or transmitted "not forced" then stays the same number whatever the caller calls it.

Any, the four cover options and the three staple variants have no existing counterpart, so they become real members. I append them after BookletMaker so no existing value shifts. Aliases make ToString ambiguous between names. The finishing enum is marked LocalizableEnum, so its resource entries still need a look for the new members. Tests should check that each alias equals its target, that existing numeric values are unchanged, and that the new finishing members are distinct from each other.